The Pulse chart controller has three problems. Chart images leak GDI resources on every request. A null result from GetData crashes the data-table builder. The "Search Phrases with No Results" title never appears because the report name is matched wrongly. Charts should render reliably and with correct titles.

Right now the chart action builds a Chart, saves it to a MemoryStream and returns the PNG bytes, but it never disposes the chart or the fonts created for the axis titles and the main title. Under load these GDI handles pile up. After SaveImage has written the image I plan to dispose chartArea.AxisX.TitleFont, chartArea.AxisY.TitleFont, Titles[0].Font and then the chart itself. The bytes come from ms.ToArray(), which reads the stream rather than the chart, so that still works after disposal. A using block around the chart would not free the fonts, which is probably why they need disposing one by one. That also relies on Titles[0] always existing, which the code that builds the chart should confirm.

The row-building method dereferences xmlDocument.ChildNodes[0] right away. When GetData returns null it throws. Returning the empty dataTable.Rows keeps callers working and gives them an empty series. In the title lookup the branch compares against "SearchResultsNoResults", so the report named "SearchPhrasesNoResults" falls through and never gets its title. Tests should cover a null GetData result and that title mapping.